In the dialog tests, the Info, Help and Homepage tests each repeat the same block to capture a message box: they set up a list for the texts, register an OK reply, start the window in the given folder, click a button, close the window, and then read the first captured text. The duplicated boilerplate hides what each test actually checks, and every new message-box test would copy it again. Capturing "the message a button click shows" should be one shared step. The assertions and the expected messages must stay exactly as they are.

Today three tests in DialogTests repeat one ritual. Each declares an lTexts list. Each then runs OnUi with Expect(Reply(DialogResult.OK, lTexts)), StartWindow(sDir) followed by a PerformClick on cmdInfo, cmdHilfe or cmdHome, and then CloseWindow. After that, each asserts against lTexts(0). The only things that change between them are the folder and which button of the start window gets clicked. Because of that, the expected German message strings end up buried under setup code. The help test also declares lTexts at the top, even though the list matters only in its last step.

I'll add a helper to the shared Ui module, next to MsgText and the other UI utilities, so any test class can use it. It will take the program folder and a Func(Of GspStart, Button) that picks the button, run the same OnUi sequence, and return the first captured text. I'm passing a selector function rather than a button name string or an enum because it stays type-checked, and a call site like Function(f) f.cmdInfo reads naturally. The helper builds the window itself, because the button doesn't exist until StartWindow runs on the UI thread, so the caller can't hand over a button directly. The helper only covers the single-message, reply-OK case. That is all these tests need, and I don't want to generalise it beyond that.

Edge cases. In the help test, the earlier clicks that open the PDF from the ini folder and then from the program folder show no message box. Those clicks keep their plain OnUi calls, and only the final warning click, made after the file is deleted, uses the helper. In the homepage test no folder is needed afterwards, so NewProgramDir() can be passed inline. The Info and Help tests still keep sDir, because their expected texts use IniDir(sDir). If no message box appears, lTexts(0) will throw inside the helper instead of in the test. That is the same failure as before, only reported from a different frame.

Nothing in the product code changes. The tests should still assert exactly the same things: the Info text with the program folder, the ini folder and "Keine Lizenz vorhanden.", the missing-help-file warning naming IniDir(sDir), and the StartsWith check on the Process.Start error for the homepage. The Mono comment on the homepage test still applies and stays where it is.